After a sweep fit, the resonance frequency, quality factor and fit offset it produces do not show up in the parameter view. The old values stay on screen even though the fit worked. The fitted values should appear right away, so users can see and use the fit result.

Right now the fit result from LoadSweep is written straight into state.newParameters. Each of the three fields is set only when the fit produced a value, and a missing one keeps its earlier value. The trouble is that state.newParameters is the same object that is bound to the view model. Handing it back unchanged in reference raises no change, so the view model never picks up the new values. My fix is to replace state.newParameters with a fresh ComputableParameters built from the old one, and then apply the fitted values to that copy. I copy ResonanceFrequency, QualityFactor and FitOffset over explicitly, since the copy constructor may not carry them. I should still check what it copies.

The rule that a field the fit did not produce keeps its earlier value has to hold on the copy. Assigning the fields from old does that. A test should check three things. After a fit, newParameters is a different instance from before. The fitted fields carry the new values. A field without a fit value keeps its old one.